When I answer a scale and then tap the staff while the green or red answer feedback is still showing, the round gets stuck. No new scale is shuffled in, so the game never moves on, and after a miss the score may not update either. A tap during that feedback window should not interrupt the round. The next scale should still appear on schedule, and hits and misses should be counted as usual.

Today OnTap just calls PlaySounds. PlaySounds bails out only when isPlayingNotes is true, and otherwise calls StopSounds before starting PlaySoundsCoroutine. An old comment there says StopAllCoroutines also cancels a pending delayed shuffle. After an answer, the handler calls StopSounds first and then schedules the shuffle coroutine, and it scores a miss only after the error delay. So a tap during the feedback runs StopSounds again, which kills the pending shuffle and probably the delayed miss too. The round then stalls on the current scale.

I'll track the window with a flag. It is set in the answer handler right after StopSounds and cleared at the top of Shuffle. While it is set, OnTap returns early. I could instead make StopSounds spare the shuffle coroutine, but stopping coroutines by name is fragile, and replaying the scale during the feedback has no use anyway. Guarding at OnTap leaves PlaySounds alone for other callers. Shuffle resets the flag, so each new round starts tappable. The stale comment in PlaySounds goes. A test should give a wrong answer, tap the staff, run the clock, and then check: one miss, a new selection that is shown correctly, and a hit counted on the next right answer.